When chapters are sorted by their sort index and chapters with the same name are merged, a merged group that ends up at a new place on the bar does not bring its member sections with it. As a result, jumping to a UI time inside that group lands at the wrong director time. Jumps should map correctly into each member of a moved group. The default start time should also accept a named signal marker, set through `StartTimeTypes.SignalMarker` and `DefaultStartTimeSignalMarkerName`, the same way chapter offsets already do. The player tests should cover both cases.

After merging, the player lays out start times again from index 1. Each entry's `ChapterUIInfo.StartTime` becomes either the previous entry's start or the previous start plus its duration, depending on whether the previous entry is invisible. A `TimelineChapterContainer`, however, keeps its `RelativeUIInfos` at the start times they had before this pass. So once a group moves, its members still point at the old positions. I plan to record the old start before reassigning it and shift every member by the difference. I am not recomputing the members from scratch, because shifting keeps their internal spacing and covers both the invisible-predecessor branch and the normal branch. Index 0 never moves, so it needs nothing.

For the marker start, the signal-marker lookup is currently an instance method tied to a clip's parent timeline. I want it static and taking the `TimelineAsset`, so the player can reuse it for `GetDefaultStartTime`, falling back to 0, and for a `JumpToSignalMarker` when finished, falling back to the current time. There is also a related gap: playing from stop moves to the default start time but does not update `CurrentChapter`, so that has to change as well.

For tests, I will build a scene with four chapters named Drive/Specs/Drive/Specs and sort indexes 1, 0, 3, 2. The test should assert that the second chapter returned is a container whose members start at 3 and 6. It should also check that UI jumps to 7.5 and 9.5 reach director times 6.5 and 8.5. The default-start test gets a case with a marker named "go" at 3.5, which should land in chapter B. The jump test should additionally pin the last saved value at 3.